When MonitorMagic runs node measurements, each node is handed the same root-level context, and anything it stores has to be tagged by passing a node id in by hand. A node can therefore see the wrong properties, or file its metrics under the wrong node. Each node's context should know which node it belongs to and carry that node's resolved properties. A node should be able to store its metrics without supplying an id, and the metrics should land against that node. The property-inheritance checks should use the current inheritance type names.

Today EfNodeContext holds the agent options, the node, the logger factory, the SNMP client, a property dictionary and the db options, but nothing that says which node it stands for. StoreMetricsAsync works around that by taking a Guid nodeId from the caller. CreateNew takes a mutable Dictionary and copies every field except an identity, because there is none. In MonitorMagicEngine the measurement loop invokes RunMethodInfo with the shared efNodeContext built from the root node properties. So every node's Run code gets the root context, even though each AgentNodeWrapper already has a Context slot.

The cause is that identity sits outside the context. I plan to store a nodeId field, set from a new constructor argument. StoreMetricsAsync can then drop its id parameter and use the field, which takes away the chance to pass a mismatched id. I am also widening the parameters to IReadOnlyDictionary, for both CreateNew's properties and StoreMetricsAsync's dictionary. Callers only read these, and GetRootNodeProperties already fits the constructor's read-only type.

CreateNew(properties) is part of the INodeContext interface, and node code may call it to derive a context with tweaked properties. It should keep the current node's id, so it delegates to an internal CreateNew(Guid, properties) overload. The engine uses that overload to build each wrapper's Context from the node's own id and the result of GetAllNodePropertyEntitiesAsync. The measurement loop then invokes Run with nodeWrapper.Context and no longer uses the shared root context. I thought about making the id settable instead. But a context whose identity can change mid-run would make stored metrics depend on timing, so a fresh immutable instance is cleaner. The root context has no real node, so it gets the engine's _connectionGuid as its id. Anything stored through the root context will land under that id, which is probably intended but worth checking.

Another edge case sits in the property queries: they filter on np.NodeId == nodeId. That method very likely has its own nodeId parameter, which would now shadow the new field. That behaviour is correct there, but I need to confirm it so the query doesn't silently start using the context's id. While I'm in these queries, the inheritance enum has been renamed: DirectAndDescendants becomes NodePropertyInheritanceType.Descendants and Direct becomes ChildOnly. The filters here and in EfNodeSet must match that. Descendants-only applies for non-direct ancestors, and Descendants or ChildOnly applies for the direct parent. Other callers of StoreMetricsAsync and of the constructor also need updating; node types built by AgentCompiler may call StoreMetricsAsync with an id and will need checking.

Tests should check several things. Metrics stored through a context made by the internal CreateNew are written under that node's id. The public CreateNew keeps the id of the context it is called on while swapping its properties. Each node's Run receives its own context rather than the root one. Finally, the ancestor walk includes ChildOnly properties only from the direct parent and includes Descendants properties from every level.